The helper in HexxitServer that loads a JSON file from disk into a dictionary is named Object. That name reads like the base type, says nothing about what the method does, and makes call sites such as "start = Object(startPath)" confusing to anyone reading the startup code. I want the helper to have a name that says it reads JSON from a file. Every place that loads history, start settings or update state should use the new name, and the doc comment on the shared deserializer should point to it. Behaviour must stay exactly the same.

Right now a private static method called Object takes a path, reads the file as UTF-8 and deserializes it into a Dictionary<string, object> through Json.Deserialize. Its summary says it throws if the file is missing or the JSON is not an object, and that callers count on the outer handler in Main to catch that. It is called from three places. HistoryState uses it to load a history file inside a try block. Main uses it for .hexxit/server-start.json, and only when File.Exists is true. Main also uses it for .hexxit/update-state.json with no existence check, and then checks the "role" key. The summary on the shared Json field also names Object as its reader.

The only problem is the name. Inside a class, a method called Object looks too much like a call on System.Object, and it hides the intent. I'll rename it to ReadJson, which says it reads a file and parses JSON. I considered a name that mentions the dictionary return type, but the signature already shows that. I also thought about folding the existence check into the helper, but that would change when exceptions are thrown, and Main depends on the missing update-state file throwing. So the body stays exactly as it is and only the identifier changes.

Beyond the three call sites, the summary on the Json field also needs to say ReadJson instead of Object, or the comment becomes wrong. The method is private to this static class and nothing else in the project changes with it, so there should be no outside references. A quick search of the project for "Object(" as a method call is still worth doing.

Because behaviour does not change, the useful tests are regression checks. A valid server-start.json should still feed maxRamGB. A missing update-state.json should still end up in Main's outer handler. A history file with {"schema":1,"tainted":true} should still come out as "tainted", and {"schema":2,"tainted":false} should still come out as "unrecognized".